Backups of item data are not kept per save slot. If I play in one slot, then save in another, and later load a backup for the first slot, my shop stock, shipment, boxes, inventory and equipped slots come back from whichever slot wrote a backup last. Each save's backup should restore that save's own items. Players who already have backup files from before this fix should still be able to load them until their save writes a fresh backup, so nobody loses an existing backup.

Right now every backup writer in AllItems uses a fixed file name: "(BCKP)IBX", "(BCKP)ISH", "(BCKP)IST" plus the index, "(BCKP)III" plus the index, and the slot index followed by "(BCKP)IISL". The matching loaders read those same fixed names. Nothing about the current save goes into the name, so all save slots share one set of backup files. Saving in slot 2 overwrites the files that slot 1 would later restore from. That is the bug: a backup loaded under currentSaveName "PCS1_" brings back another slot's inventory.

The direct fix is to put currentSaveName in front of every backup item file name when saving, the same way the save name already identifies a slot. For the equipped-slot files the prefix goes before the index, so the name becomes currentSaveName, then i, then "(BCKP)IISL". Per-slot subfolders would also work, but they would mean new directory handling in Save and Load for no extra benefit. A string prefix keeps the existing file helpers unchanged.

Loading needs care because of existing players. Their backups sit in the old unnamed files, and I can't tell which slot they belong to, so renaming them to a slot is guesswork. Instead I'll add a small helper that checks whether Application.persistentDataPath + "/" + currentSaveName + filename + ".dat" exists. If it does, the loader uses the named file; if not, it falls back to the unnamed one. I still need to confirm that this path and the ".dat" extension match what SaveItem and SaveItem2 actually write, or the check will always fail and quietly fall back. The old files are left on disk. A slot with no named backup yet still reads the shared file, which matches today's behaviour. Once that slot writes its own backup it stops reading the shared file.

One edge case: the existence check looks at each file separately, so a backup could in principle mix named and unnamed files. In practice every backup write produces the whole set at once, so that shouldn't happen. The stock and inventory loops go over allItems.Count while the writers go over the lists' own Counts; that is unchanged, but it is another reason the per-file fallback matters. Backup info is read from PlayerPrefs keys such as "BckpDay", which is outside this item-file fix and still needs a separate look.

For the test: load a game, add one part to the inventory, advance the calendar, and save into slot 2. Then add a second part, advance further, load slot 1, and restore its backup. The assertion pins down both the save name ("PCS1_") and an inventory count of 1. That shows the restored items come from slot 1's own backup and not from slot 2's later one.